The appointment command handlers are hard to read because of opaque naming. GetSeqNumber256V1Command and UnGetSeqNumberV1Command refer to their result types through a local alias named Pm, so a reader has to look at the using block to learn what a handler returns. Locals in this file and its neighbours also carry throwaway names such as m, v, commandResp1 and bufferToUtf8. I want these handlers to spell out real type names and use descriptive local names, so they read consistently. Behaviour must stay exactly the same, including the fixed-width reply buffers and the error codes.

Right now GetSeqNumber256V1Command imports its result model under the alias Pm, then uses it in the IRequest<Pm> marker, the Handler's IRequestHandler signature, the Handle return type, and the local `Pm m = new Pm()`. The handler signs through SignatureHcV1Command, fetches the sequence result, and writes a fixed-width buffer: 13 + 4 + 10 + 256 + 12 + 1 characters, with a Y/N same-day flag at the end. It sets ErrorCode to 5010 for a same-day visit and 0 otherwise. None of that is wrong. The problem is that Pm hides the type, and m says nothing about the value it holds.

The fix is to drop the alias and write GetSeqNumber256V1ResultModel everywhere, and to rename m to model. The alias pointed at a type in the same namespace, telvetro.Command.Appoinement, so removing it needs no extra using. I could have kept the alias and only renamed the locals, but then the MediatR request and handler signatures would still hide what they return. Those signatures are exactly where a reader looks, so spelling out the full name is worth the longer lines. The AppendSpace calls, the field order and the widths must stay byte-identical, because readers depend on the offsets. The ErrorCode condition must also stay as it is.

The same cleanup applies elsewhere. UnGetSeqNumberV1Command uses the same Pm alias, including `Pm.Instance`. GetSeqNumber256N1V1 has commandResp1 and bufferToUtf8; the second name is misleading, since it is a plain StringBuilder and no UTF-8 conversion happens. The two register-basic Big5 handlers name a RegisterBasicDataV1Query as command. The write-treatment handlers call the signature result v. OpenComportV1Command aliases a namespace as Ic3802s; a plain using for sydera6803s01.Commands.Common should work, though I still need to check that no type named InitializeV1Command in scope causes an ambiguity.

This is a pure rename, so the compiler is the main check. A useful test still pins down the output of GetSeqNumber256V1's Handle. With a mocked IMediator returning a known sequence result, the buffer should be 296 characters and the error code should be 5010 when IsSameDay is true and 0 when it is false. That makes sure the layout does not drift during the cleanup.